Killing a slug, stenchling or worm writes 1 to that creature's achievement counter, so the count never rises past one and kill-count achievements cannot progress. Each kill should add to the stored total for the current save slot.

In the death handling, each creature type calls SaveManager.Save on the current slot with its achievement key and the value 1. As I read it, that call replaces the stored value, so the counter stays at 1 however many kills happen. The same mistake appears in the coin rewards elsewhere, where a literal 100 or 50 probably overwrites the player's balance. I plan to use the Save overload whose extra boolean argument adds to the stored value. I still need to confirm that this overload adds rather than sets. Adding the argument at each call site is a smaller change than reading, incrementing and writing back by hand at each one.

For worms, the partner dies silently, but the save still runs once per worm. So a pair should add 2 to the counter. That matches the existing comment that a pair "scores and saves twice." A test should kill three slugs and expect the slug counter to read 3. It should also kill a worm pair and expect the worm counter to rise by 2 with only one death sound.